SuggestionDataProviders subscribes to the intellisense preferences' PreferenceChanged event but never unsubscribes when it is disposed. A disposed instance therefore stays reachable from the preferences object and keeps reacting to preference changes. Disposing it should fully detach it from the preferences.

The constructor attaches Preferences_PreferenceChanged to _intellisensePreferences.PreferenceChanged so the cached settings track the user's preferences. The comment says the handler is detached in the finalizer rather than in Dispose, and Dispose currently only disposes each provider and clears _providers. Because the preferences object holds a reference to this instance through the handler, a finalizer-based detach is probably unreliable: the instance may never become collectable while the preferences are alive, so it leaks and keeps updating settings after disposal. Whether a finalizer really exists and does this still needs a look.

I unsubscribe at the end of Dispose, after the providers are cleared, and update the constructor comment to say the handler is detached in Dispose. Unsubscribing is harmless if Dispose runs twice, since removing an absent handler does nothing. If a finalizer does the same, it can go. A test should dispose an instance, raise PreferenceChanged, and check that the handler no longer runs.